Exporting a grouping grid whose column uses a check box cell type fails when a record has no value in that column, because the converter cannot handle the missing value. The export should still succeed and draw the check box cell for empty records, like any other record.

When a field cell's model is a GridCheckBoxCellModel, the converter passes record.GetValue(fieldDescriptor).ToString() to AddCheckBoxIconToCell. For a null value that call throws, so one record without a value aborts the whole export. I plan to use Convert.ToString with CultureInfo.CurrentCulture, which returns an empty string for null and keeps the culture explicit, instead of adding a separate null branch before the call. AddCheckBoxIconToCell then receives an empty string, and I still need to check how it treats that. While in the converter I am also fixing the header cell offset. currentGroupLevel already starts at the group level and grows by one per column, so adding iGroupLevel on top counts the group level twice.

The existing conversion test covers group and summary rows. I want to add a case to it using the Convert helper. The case sets the "Position" column's AnyRecordFieldCell.CellType to GridCellTypeName.CheckBox and sets Position to null on the first record. The test should pin the exact text of that record's row, "0: Blank | 2: Blank | 3: 10.0 | 4: 1". That proves the export completes, the check box cell comes out as an image rather than text, and the neighbouring columns keep their positions.